Dashboard fields bound to simple measures still carry stored titles, which are probably auto-generated ones that should not persist. Before the IsSimple flag on measures becomes optional, clear the title on every dashboard field linked to a measure flagged simple. Leave all other fields' titles untouched.

Right now the migration's Up only relaxes "IsSimple" on "DashboardItemMeasures" to nullable instead of dropping it. Once that flag is nullable, and probably no longer meaningful, I can't reliably tell which measures were simple. So any cleanup that depends on it has to run first, in the same Up, before the ALTER. The cleanup itself is an UPDATE ... FROM join of "DashboardItemFields" to "DashboardItemMeasures" on "DashboardItemMeasureId" that sets "Title" to NULL where IsSimple is true. I use NULL rather than an empty string because Title on DashboardItemField is a nullable string.

Edge cases: a field with no measure id doesn't join, so its title stays. A measure with IsSimple false, or null, fails the equality test and keeps its title. Down cannot restore the cleared titles, so I'll say that in a comment. A test should seed a field with a simple measure, one with a non-simple measure and one with no measure. After the migration, only the first should have a null Title, and the column should accept nulls.